On Mono, the password dialog misbehaves in two ways. When the timer reports a configuration error, the form stays open after the message instead of closing. Also, pressing keys in the new-password box does not behave the way it does in the current-password box. The dialog should close after the error and both password boxes should handle keys the same.

In the timerSenha Tick path, I already disable the timer before calling MessageBox.Show with the Msg_Config_Erro text, so Tick cannot fire again while the message box is up. After that the code calls this.Close(). Under Mono, Close() does nothing when the form itself is disabled, and the form is probably disabled at this point by code elsewhere. The simplest fix is to set base.Enabled back to true just before Close(), with a short comment so nobody removes it. I prefer this to closing some other way, for example through Dispose, because the normal close events still run.

For the second problem, textBoxN_senha is set up in the designer code without a KeyPress handler, so its key behaviour differs from the other password field. I'll hook it to the existing textBoxSenha_KeyPress handler rather than write a copy. I still need to check that handler: if it reads textBoxSenha directly instead of using the sender, it will act on the wrong box. A test should confirm that the form actually closes after the error on Mono, and that Enter and other filtered keys behave the same in both password boxes.